Some images are saved with no source, or their file holds no decodable image. When the image service then tries to make a thumbnail, the decode returns null and the service crashes. Before that crash it has already saved a thumbnail path for the image. Decoded bitmaps are also never released, and a failed write leaves the output stream open. Thumbnail creation should skip images that have nothing to decode, and it should not leak memory or file handles.

GenerateThumbnail currently builds the thumbnail file name and path first. It then sets image.ThumbnailFilesystemPath and calls Update(image), and only after that does it call BitmapFactory.DecodeFile on image.FilesystemPath. If the file is missing or is not an image, DecodeFile returns null. Passing the null bitmap to CompressBitmap then throws, and the record already points at a thumbnail that will never be written. I'll move the decode to the top and return early when it yields null. That way nothing is stored for an image that has no content. Checking only File.Exists would not catch a file that exists but cannot be decoded, so the null check on the decode result is the better guard. Once the thumbnail bytes are made, I'll call Recycle on the decoded bitmap so large photos don't hold native memory.

In WriteImageToFile, the FileOutputStream is left unclosed when Write or Flush throws. Wrapping those calls in try/finally with Close in the finally block fixes that. Separately, the thumbnail helpers in BitmapHelper are being made to recycle the bitmaps they create or receive. That needs a look, because GenerateThumbnail passes a compressed copy, not the original, so recycling the original here should be fine. A test should check two things. An image whose path can't be decoded must leave ThumbnailFilesystemPath unset and must not throw. A valid image must still produce a thumbnail file.